The archive suggestion code that matches devices to driver archives uses local names that don't say what they hold. The device's classification result is called `tok`, but it is really an alternation of archive name prefixes such as "LAN|Net". The vendor parsed from an archive name is called `artifactVendor`, but everything around it talks about archives. These names make the matching rules harder to follow and to review. The wanted outcome is clearer names that match what the values are, with the matching behaviour left exactly as it is today.

For each device, the loop builds lowercase searchable text from the name, manufacturer and IDs. It calls Kind to get `tok`, and a null result skips the device entirely. Then it walks the enabled archives. It drops XP-tagged names and strips a leading "DP_". It requires the remainder to start with one of the alternatives in `tok`, followed by an underscore, a hyphen or a dot. Finally it compares the vendor parsed from the archive name against the device's vendor. The comment already has to explain that `tok` is an alternation such as "LAN|Net". That is a sign the name is misleading. "Token" suggests a single word, but the value is spliced directly into a regex group. So I'll rename it `prefixes`, since that is its role in the `^(?:...)` pattern. I'll also rename `artifactVendor` to `archiveVendor` to fit the `DriverArchiveRecord` and `DriverArchiveSuggestion` vocabulary used around it.

This is purely a rename. The null check, the regex text, the two vendor-rejection conditions and the `vendorMatch` expression keep the same logic. I have to update every use in the function and the comment that names the variable, so nothing still says `tok`. I should check that `prefixes` and `archiveVendor` don't shadow or collide with anything else in scope. The rest of the method still needs a look for stray references past the suggestion construction. The same tidy-up of vague local names is happening in neighbouring code, so this fits that effort.

A test should pin down that behaviour doesn't change. "DP_LAN_Realtek.7z" still matches a network device, but "LANx.7z" does not. An archive naming another vendor is dropped. An archive naming a vendor is dropped when the device has no vendor. A vendor-neutral archive is kept, with `vendorMatch` false. A device that Kind cannot classify gets no suggestions.